Editing asynchronous events and saving the configuration is unreliable. Building the working copy of the event grid reuses the grid's own "active" cell instead of copying its value, even though a grid cell cannot belong to two rows. Saving reads event values back from the configuration document after it has already been cleared, so it finds missing or wrong entries. Any other settings under the root are lost. Adding or deleting events also leaves the working rows out of step with the grid. Saving should keep every event's values and all unrelated settings intact.

Where the working rows are built, each entry of dgvWork gets a fresh DataGridViewCheckBoxCell, supCol, with its values set to false. Then supCol is never used, and dgvAsync.Rows[i].Cells[0] is added to the new row directly. The comment says the name is copied by value, but the active flag is not. A DataGridView cell belongs to a single row, so handing the grid's cell to a detached row either throws or separates the cell from the grid. The fix is what the surrounding code already sets up: copy the cell's Value into supCol and add supCol. The working row then holds only values and is independent of the grid.

The save routine has a deeper problem. It finds the root node under Common.startTag and removes every child before rebuilding. Inside the loop, though, each lookup for the button text, duration, active flag, name, the eight input radio values and the active-event query runs xmlCfg.SelectNodes against the document that is being emptied and refilled. The comment claims index event_no works because the event element was just appended. That only holds if everything the lookups need is already rebuilt, and it makes the result depend on the order of appends. I want the values as they were before clearing, so I clone xmlCfg into xmlOld first and run every read against xmlOld. All new elements are still created with xmlCfg.CreateElement and appended to Node.

Clearing the root also drops any child the loop does not recreate, so unrelated settings vanish on save. After the loop I clone the rebuilt Node as Rebuilt. Then I walk the old root's ChildNodes and import each one, via ImportNode, whose name has no match in Rebuilt. I check against a snapshot rather than the live Node so that an imported element cannot hide a later sibling with the same name. An imported old child gets a real value only when no rebuilt element carries its name. The old event elements are skipped whenever at least one event is rebuilt, so deleted events do not come back. Non-element children such as comments probably fall through the name check and get carried over, which seems harmless.

One edge case still needs a look. When the user adds an event, xmlOld has fewer events than the loop visits, so NodeList[event_no] returns null for the new index. Whether Common.GetButtonText and Common.GetElementData accept a null node needs checking. If they do not, saving right after adding a row will fail. The "[active=\"true\"]" query now also reflects the state before the save. I am keeping that as the existing logic reads, but I should confirm it is meant that way.

dgvWork also has to track the grid. In btnAsyncAdd_Click, after adding a row, I resize the array to dgvAsync.Rows.Count and fill each new slot with a row holding a checkbox cell and a text cell. If the grid allows user-added rows, Rows.Count includes the placeholder row, which gives one spare entry. That is harmless but worth knowing. In btnAsyncDelete_Click I capture the selected index before removing the row, since it is invalid afterwards. When the index is within the array, I shift the later entries down with Array.Copy and shrink the array by one.

Tests should cover several things. Building the working rows must not throw, and must leave the grid's cells in the grid with the values copied. Saving must keep each event's duration, name, inputs and active flag. An unrelated child of the root must survive a save. After adding and then deleting rows, dgvWork's length and order must match the grid. Saving right after an add should also be tried, to settle the null-node question.